This trade query view model's date check should keep working as the trade module grows. Today it resolves the alert window by the short name `CustomWindow` and imports several namespaces it never uses. I want it to build cleanly, with the same tip shown when the end date is before the start date.

The date check parses `StartDate` and `EndDate`. When the start is later than the end, it calls `CustomWindow.AlertWindow.ShowDialog` with the "Tip" resource and the message about the end date, then returns false. `CustomWindow` is reached only through `using GalvaTix.TerminalFramework.Toolkit`. New trade code elsewhere imports `GalvaTix.TerminalFramework.Toolkit.CustomWindow` directly, so a bare `CustomWindow` inside `GalvaTix.DalveVel.DataManagers.Trade.ViewModels` is fragile. I want that one call fully qualified. Adding a `using` for the `CustomWindow` namespace and writing just `AlertWindow` would be another option, but it adds a short name that could clash later. Full qualification touches only this call and changes no behaviour.

I'm also dropping the imports for ColSlt, DataStores, Utility.Excel and Utility.CommExcept, which look unused. I still need to check that nothing else in the file depends on them, and the compiler will confirm that. The Log and DataManagers.Trade imports stay. A test should pin down two cases: a start date after the end date shows the tip and returns false, and equal dates are not rejected by this check.